When a product is picked in the materials search opened from the simplified requisition screen, the requisition still believes nothing came back, so it ignores the choice. Calling screens need to be told that a product returned so the selection takes effect.

Screens such as frm_Requisicao_Simplificada keep their own X_Retornou_Pesquisa_Produto flag. According to the test's own comment, btn_Produto_Click clears it before opening the search and leaves if it is still False afterwards. frm_PesqMateriais.Selecionar finds the caller through frm_Nome and fills its txt_ and lbl_ fields, but it never sets that flag. The product text arrives, yet the screen treats the search as cancelled. The planned fix has Selecionar look up a public field of that name on the caller by reflection and set it to True. This avoids adding a shared interface to each screen, and screens without the field are simply skipped.

The test opens the requisition against a schema that only needs to answer "SELECT 1". It clears the flag itself, runs Escolher_Produto with the form's name, and checks three things: the flag is True, txt_Produto reads "7", and the search adds no "_Pesq" messages. The screen's own Load may still complain about missing tables, which is expected here.